The defense ranking screen still uses the old category names Regional and Global. The DefenseElement.Category enum now names its scale categories SCALE_SMALL, SCALE_MIDDLE and SCALE_LARGE. The ranking control should start on the smallest scale and cycle through to the largest, in step with the rest of the defense UI.

DefenseRankingControl sets currentCategory to DefenseElement.Category.Regional in Awake. The category-advance handler increments currentCategory and wraps back to Regional once it goes past Global. The other defense screens now switch on SCALE_SMALL, SCALE_MIDDLE and SCALE_LARGE. These are DefenseCreateWindow's scale label and DefenseRankingTopWindow.SetCategory. So this control should use the same members: SCALE_SMALL as the default and reset value, and SCALE_LARGE as the upper bound. That keeps the ranking cycle to the three scales that SetCategory labels. Anything outside them would leave the label stale.

I keep the increment-and-wrap approach that the code already uses. It assumes SCALE_SMALL through SCALE_LARGE are contiguous in the enum. I should confirm that, and check that nothing sits between them that the ranking shouldn't show. A test should start from the Awake default and advance repeatedly. It should check that it visits small, middle, large, then small again, and that FindDispDefenseData gets each of those values.